The assignments business layer doesn't build. Its partial class declares the same static permission flags in several files, and some files still import the old LorveNex data and entity namespaces instead of ShuttleQ. We need a clean build without flags shared across requests.

GetAllAssignmentsBal is split across many partial files. Several of them each declare the same six static booleans: _seeAssigned, _seeUnassigned, _seeOthers, _isDirectDropOff, _remove and _edit. Some are plain static, some private static, and one set is ThreadStatic. Duplicate member names in one class stop compilation. The shared static state is also wrong: one file's own comment warns that a value set for one user stays until another user's rule row overwrites it. In this file the flags are never even used, because GetAllAssignmentsByTimeOne shadows them with locals. I could keep one copy marked ThreadStatic, but pooled threads still carry values between requests. So I'm dropping every declaration rather than keeping one.

Each method that reads these flags must then declare its own locals. Any that relied on the static copies will fail to compile, which is useful because it points to them, but I still need to check each one. Alongside this, I'm moving the using directives from LorveNexDAL and LorveNexEntities to ShuttleQDAL and ShuttleQEntities. A test should show that two users' permissions, evaluated one after the other, don't leak into each other.